On the database settings page, creating or dropping a database goes to whichever server the program is currently running against, not the server the page is showing. If a user switches the page to a custom PostgreSQL server and then creates or drops a database, the action can land on the wrong server. Creating and dropping should act on the page's chosen server: the custom one while it is selected, otherwise the bundled one whose databases the page lists.

Right now the create path calls DatabaseService.CreateDatabase and the drop path calls PgDatabaseHelper.DropDatabase, both with ConfigDbServer.I.ServerConnection, which is the connection of the server in use. The page, though, has its own notion of which server it is editing through IsCustomPgServer, and Load lists databases from the bundled server. So while a custom server is chosen on the page but not yet applied through SwitchDatabase.exe, or while the bundled list is shown but a custom server is running, the user sees one server and acts on another. Dropping a database on the wrong server is the worst case here.

I want one private property that picks the connection from the page's state: ConfigDbServer.I.CustomServerConnection when IsCustomPgServer is true, else ConfigDbServer.I.BundledServerConnection. Both create and drop go through it, so the rule lives in one place and cannot drift between the two calls. Reusing ServerConnection and only changing what feeds it would be wrong, because that value describes the running program and must keep doing so. CustomServerConnection and BundledServerConnection probably need to exist on ConfigDbServer, built from the stored settings, which is the other file to touch. The class summary and the comment at the create call need to say "the page's server" to match. A test should flip IsCustomPgServer and check that create and drop each reach the expected connection. The drop test should also check that a failed drop leaves the entry in the list.